When the game scene is loaded without going through the main menu's play path (for example, reloading or restarting a round), the saved game mode gets overwritten with an empty value, so the chosen mode is lost. The mode the player picked should survive any reload.

Right now `Play` copies its argument into a static `mode` field and then calls `Load`, which writes that field into PlayerPrefs under "Mode" before clearing the engine, texts and screen. Any path that reaches `Load` without first going through `Play` probably finds `mode` still unset. That happens, for instance, when the static state is fresh after a domain reload. In that case `Load` writes null or an empty string over whatever mode the player chose earlier. The static field is only a staging copy of a value that PlayerPrefs already holds.

I'll drop the field and have `Play` write the pref directly, so `Load` only rebuilds the scene and never touches the stored mode. Readers of the mode should go through PlayerPrefs. I need to check other code for any use of the removed field. I'm also making `FramesPerSecond` private, so I have to confirm nothing outside this class references `GameScene.FramesPerSecond`.

A test should check two things. First, calling `Load` (or a reload) after `Play("x")` leaves "Mode" equal to "x". Second, a cold `Load` leaves an existing "Mode" value untouched.